When text is left-aligned and switched to vertical with the "from this page on" scope, the text is not moved sideways. It only gets the vertical centring. For the "this page" and "all pages" scopes, left-aligned vertical text lands 3 units right of the page's left edge. The "from this page on" scope should place it at that same left margin so all three scopes agree.

Today the left-alignment branch for this scope sets the horizontal delta to zero before calling EndDrag. The SelriZo comment says the other scopes place the text 3 units right of the page offset, so only this scope leaves the text where it was. The same shortcut exists in both the SP_Editor code and the SelriZo code. In each place I will replace the zero with the distance from the text's current Position.X to the page's Offset.X plus AppendWidth plus 3, cast to int. I will use the page item each branch already has in scope. This way EndDrag receives a relative move, as the other scopes presumably pass. I keep the existing doubleline offset resets in place.

The test should build a main form and add text "AB". It should click left alignment, pick the scope combo index 2, and press the vertical button. Then it asserts that VerticalText is true. It also asserts that Position.X equals (int)(page 0's Offset.X + AppendWidth + 3). That pins the exact margin and the int truncation.